The member card form no longer compiles against the rest of the project: its on-screen keyboard popup and its jump to the recharge module after opening a card still refer to names that have since been moved or renamed. Tapping a text box should still open the keyboard, and a successful card opening should still open recharge for the new card.

Tapping a TextBoxX builds a TransparentForm around a Manager.TxtKeyboardForm seeded with the box's text and shows it over this form. After a card opens, the code sends "main:openMenu" with a tuple of the recharge module's key and member.CardNo. The other changes probably put TransparentForm under the TeaManager namespace, or make the bare name ambiguous, and rename the recharge entry of ModuleKeyCode to its Chinese label, 会员卡充值. So both references break.

I will qualify the form as TeaManager.TransparentForm rather than add a using directive, since a using directive could bring in other clashing names. I will point the message at ModuleKeyCode.会员卡充值. Because ToString() gives the enum member's name, the key sent to "main:openMenu" changes text. I still need to check that the main window's handler matches on the new name, or the recharge module will quietly fail to open. A test should pin down that opening a card sends that key with the new card number, and that tapping a box opens the keyboard seeded with its current text.